The small avatar's corner rounding goes the wrong way across device sizes. On small devices it gets more rounding than on larger ones, while every other avatar size rounds less on small devices. Small avatars should follow the same pattern so corners look consistent.

Right now AvatarSmallRounding resolves to 15 when UI.Current.IsSmallDevice is true and 10 otherwise. AvatarRounding, AvatarLargeRounding and AvatarFullRounding all pick the smaller value on small devices: 10/15, 15/20 and 20/25. The small avatar's two values are simply swapped, so on small devices it is rounder than the regular avatar, and on larger devices it is less round. I'm swapping them back to 10 on small devices and 15 otherwise. That also makes it equal to AvatarRounding. I'm keeping it as its own resource key rather than pointing it at AvatarRounding, so the two sizes can still be tuned apart later.

The value stays cast to double, as the other entries are, so anything bound to the resource probably still gets the type it expects. A check should confirm that AvatarSmallRounding reads 10 with IsSmallDevice true and 15 with it false. It should also confirm that on each device class the rounding never drops as the avatar size grows.